Quest routes are laid out from a start point along a compass bearing, but there is no way to take an arbitrary world position and tell how far down the route it lies or how far it sits left or right of it. Callers need this to reason about positions relative to a route.

The route struct holds Start, Bearing (in degrees) and a Relaxed flag. Markers are placed every Step metres, and the doc comment names QuestRoutes.Along as the forward mapping from distance to position. Nothing goes the other way. Code elsewhere that wants to know where the player or an object stands relative to the route would have to redo the trigonometry itself and could easily get the sign conventions wrong. So I'm adding two instance methods on the route. Along projects the XZ offset from Start onto the bearing's unit vector (sin, cos). Side projects it onto the right-hand perpendicular (cos, −sin), so a negative value means left. Y is ignored because routes are flat on the map.

I'm putting these on the route itself, not as statics in QuestRoutes, because they only need Start and Bearing. This still depends on QuestRoutes.Along using the same sin/cos convention, with bearing measured clockwise from +Z, and I need to check that. A test should round-trip: a point built by QuestRoutes.Along at distance d with an offset s should return d and s. It should also check that a point to the left gives a negative Side.